In the bootloader connection handling, the local copy of the ConnectionReady event delegate has the one-letter name h. Readers have to hunt for what it holds. Give it a descriptive name so the hand-over to MEKM reads clearly. Behaviour must not change.

While handling a bootloader connection, the method reads ConnectionReady into a local called h. If that local is null, the connection is disposed unless _reusedConnection is set. Otherwise it builds connectionReadyEventArgs and invokes h(this, connectionReadyEventArgs) to hand the connection to MEKM, then calls ScheduleNextConnection. The name h says nothing about what it holds. The same kind of cleanup is going on elsewhere in the driver code, such as i becoming targetHost and memP becoming memoryPartition, so this fits that work.

I'll rename it to handler and keep the snapshot-into-a-local pattern. That pattern matters because the null check and the invoke must see the same delegate even if a subscriber detaches in between. I'm not switching to ConnectionReady?.Invoke, because the null branch does real work (disposing the connection), not just a skip. Nothing outside this method refers to the local, so only its declaration, its null check and its invocation change. No new test is needed. The existing behaviour with and without a subscriber should stay the same.